Several helpers in this utility class carry needless clutter that makes them harder to read and review. There is a stray double semicolon, a dummy `true` local used only to compare a bool against, and scratch variables that just copy a loop value before it is used. A left-shifted flag mask is also built in two steps. Please tidy these spots so each helper states its intent directly. Behaviour must stay exactly as it is, including `isTrue`/`isFalse` returning false for null or non-bool input.

`isTrue` and `isFalse` each declare a local `b = true` and compare the unboxed value with `== b` or `!= b`. That is just the bool itself or its negation. The filter loop copies each `c` into a `char t` before calling `isValidChar` and appending. The hex dump copies `b[i + offset]` into a `byte t` before formatting it with `{0:X2}`. `SetFlag` assigns `k = 1` and then shifts it in a second statement. The MD5 line ends in `;;`. None of this changes behaviour; it only adds noise.

I'll fold the indirections in place rather than restructure anything. `isTrue` becomes `obj is bool && (bool)obj`, and `isFalse` becomes `obj is bool && !(bool)obj`. I keep the `obj != null` guard and the comments as they are, so the asymmetry where `isFalse` is not `!isTrue` stays documented and intact. The loops use the loop values directly. `SetFlag` computes `(byte)(1 << i)` in one expression. The shift is now done on an int literal and then cast, which is the same as before, since the old code also widened `k` to int before shifting and casting back. Everything after the mask in `SetFlag` is untouched. I won't rewrite the string concatenation or switch MD5 to a factory, because that would be a real change, not cleanup.

Tests should pin down `isTrue`/`isFalse` for true, false, null and a non-bool such as an int or string. They should also cover `SetFlag` setting and clearing a bit at a few positions, and that the filter and hex-dump helpers give the same output as before. No other files change alongside.